The print code and neighbouring editor code call members with opaque names such as DisplayLines().i() and Margin().a(false). These are hard to read and maintain. Give those members descriptive names so that intent is clear at each call site. Printing behaviour must stay exactly the same.

In CalculatePageCount, the last line is taken from view.DisplayLines().i() minus one. The print setup hides the print view's margin by calling Margin().a(false). Nothing tells the reader that i() is a line count, or that a(false) turns visibility off. The same cryptic members show up across the editor: the scroll code, the gutter, and the selection and hit-test code. Renaming them in one place only would leave the codebase inconsistent. So i() becomes GetCount(), and the margin's visibility setter becomes an IsVisible property. I also want to replace j() with a Width property, and the get_IsHandleCreated() calls with the plain property.

These are pure renames, so behaviour must not move. The lastLine arithmetic and the Math.Max(…, 1) guard against dividing by zero stay as they are. Every caller in the other files has to be updated at the same time, or the build breaks. A print-preview test should confirm that the page count and lines-per-page are unchanged, including the short-document case.